When an interstitial, video, splash or reward ad is shown through the TJMosAds provider, the caller's callbacks are dropped. The provider reports to a fresh empty callback holder instead. So a no-ad result never reaches the caller, and the ad system cannot fall through to the next provider. The caller's callbacks should receive every TJMosAds result.

Right now the show dispatcher calls ShowInsert, ShowSplash and ShowVideo with no arguments, even though it has a TJAds.Param in hand. ShowInsert sets insertCallback to a new CallbackInfo, and ShowSplash does the same for splashCallback. Whatever callbacks arrive later from the Java side are invoked on an object nobody listens to. The param.cbi the caller built, probably with the no-ad handler that moves on to the next provider, is never used. That is why a TJMosAds "Insert|onNoAD" stalls the chain.

The fix is to pass param.cbi through each of these methods and store it directly, including the video path, which reuses ShowSplash. Both interstitial cases, normal and reward3, need it. ShowBanner stays as it is. In the test, TJMosAds.Manager needs to be registered ahead of Gdt. The test should make the yixin insert ready, call ShowNormal, send "Insert|onNoAD", and check that the show calls run to com.yixin.ads.Main.showInsert() and then com.gdt.Main.showInsert().